The session's table of connection-status handlers still uses the unicaster's old names for two states: the initial "not yet connected" state and the state in which the channel has been closed. The unicaster now names these states differently, so the session no longer lines up with it. The session should again react to every status: ignore the initial state, and run its channel-closed handling when the channel is forcibly closed.

In the session constructor, `_connectionStatusHandlers` maps each `ConnectionStatus` value to a `ConnectionStatusHandler`. `None` maps to an empty lambda, and `Closed` maps to `processChannelClosed`. `Connected`, `Disconnected`, `NetworkUnavailable` and `RequiresReconfiguration` map to their own handlers. The unicaster's enum now calls the initial state `Uninitialized` and the closed state `ForcedClosed`, so these two keys have to follow the new names. If a status arrives without an entry, the lookup probably fails, and a forced close would then never reach `processChannelClosed`.

I am only renaming the two keys. The behaviour stays as it is: `Uninitialized` stays a no-op and `ForcedClosed` still goes to `processChannelClosed`. I am not adding a fallback handler for unknown statuses. That would hide any status left unmapped, and I want the table to stay a complete one-to-one map of the enum. The other four entries and their handlers stay unchanged. I still need to check other users of `ConnectionStatus.None` or `Closed` elsewhere in the session code, and whether the enum gained any other members that need entries. A test should check that every enum value has an entry. It should also check that raising `ForcedClosed` calls the channel-closed handling and that `Uninitialized` does nothing.